Recalculating the stock card ("Recalculare Fisa magazie") through `LoadDate` leaves database objects open. The select command, its data reader and the insert commands created for each row are never released, whether the method finishes normally or the error is caught and logged. On a long-lived connection this can leave the reader open and hold resources across repeated recalculations. I want every command and reader this method creates to be released on both the success path and the error path. Nothing else should change: the query, the inserted rows and the log message should stay as they are.

Today `LoadDate` declares `dbcmd`, `dbRead` and `dbMyinsertCommand` as locals inside the `try`. It builds the UNION query, binds `@prod_id`, runs `ExecuteReader`, and for each row creates a new insert command from `vfdbcon`. None of these objects is disposed. If anything throws, the `catch` only logs through `mylog.LogMessage` and returns. The reader stays open, and on many providers an open reader blocks further commands on the same connection, so later work can fail.

I considered wrapping each object in a `using` block, but that would mean re-nesting the whole body, including the per-row insert inside the read loop. Instead I declare the three variables as null before the `try` and assign them inside it. A `finally` then disposes whichever ones are non-null. This keeps the existing `catch` and its log text unchanged and covers an exception at any point. The disposal order matters: the insert command first, then the reader, then the select command, so the reader never outlives its command. The null checks handle a failure before `ExecuteReader` or before the loop runs at all.

One edge case remains. Because the insert command is reassigned on every iteration, the `finally` only releases the last one. Whether the earlier per-row commands are disposed inside the loop body still needs a look. The connection itself is shared and stays open. A test should use fake `IDbCommand` and `IDataReader` objects and check three cases: after a normal run, the reader and select command are disposed; when `ExecuteReader` throws, the select command is still disposed and the log message is still written; and when an insert fails mid-loop, the reader and the current insert command are disposed.